The plugin's localization key enum is misspelled as PluginLocalziationKey, and the shell's registration method is misspelled as ResiterService. These typos spread to every caller: the profile save/load event handler, XAML markup extension, service, and tests. They make the code harder to search and read. Both names should be spelled correctly everywhere, and localization behaviour and the messages shown should stay exactly the same.

Today the profile event handler reports outcomes through localization keys. After SaveProfile or the load path it checks the result. On 0 it publishes an UpdateStatusEvent with the "succeeded" string. On 1 it shows a MessageBox with the "failed" string, invoked through Application.Current.Dispatcher. Every one of these lookups goes through PluginLocalziationKey. The enum's doc comment says each member name matches a Key in Localization/en.xml, so member names matter, but the enum's own type name probably does not appear in that file. That makes a plain rename of the type safe. The member names (SaveProfileSucceeded and the others) stay unchanged. I'll rename the type to PluginLocalizationKey and ResiterService to RegisterService. I won't keep an obsolete alias, because nothing outside the plugin seems meant to consume these names. It is still worth checking for a reference from XAML or from another assembly.

The rename has to reach every use at once or the build breaks. That covers the four calls in this handler and the generic arguments on PluginLocalizationShell, LocalString and PluginLocalizationService. It also covers LocalString's constructor parameter, the static constructor's call to RegisterService, and the test's key array. XAML that uses LocalString with a Kind should need no change, because it names members and not the type. That still deserves a grep. The existing test that maps the four keys to their English strings ("Profile saved." and the rest) pins down that lookups behave the same after the rename.